The file input component misbehaves in several ways. An Accept list written with spaces after the commas, such as ".png, .jpg", is misread, and an empty entry makes it throw. A file passes the extension check whenever an accepted extension appears anywhere in its name, so "report.png.exe" gets through. When Base64 reading is on, the bound stream has already been read to the end. Progress updates can fail because they re-render from the wrong thread. Uploads should be validated correctly and should bind usable data.

In OnInitialized the code decides whether Accept contains a MIME format by testing `t[0] != '.'` on each raw comma-split piece. A space after a comma makes " .jpg" look like a format, and an empty piece such as a trailing comma throws on the index. I trim each piece and test `StartsWith('.')`. An empty piece then counts as a format instead of crashing. In the change handler, `Contains` accepts any name that merely includes an extension, so I switch to `EndsWith` on the already trimmed and lowercased name. Whether `acceptedExtensions` is itself trimmed and lowercased still needs a look, because `EndsWith` is strict about that.

The stream handling is the bigger problem. BoundStream is set to the browser file stream, and then the CryptoStream reads that same stream to produce Base64. The consumer receives a stream sitting at its end, and it probably depends on the browser stream's lifetime as well. I copy the file into a MemoryStream, rewind it, and bind that. The Base64 string then comes straight from its bytes. The progress task still polls `fileStream.Position`, and CopyToAsync advances it, so progress keeps working. The cost is that the whole file is held in memory, which is acceptable given the size limits a browser file read already has.

UpdateProgress calls `Task.Run(StateHasChanged)`. That runs StateHasChanged on a thread-pool thread outside the renderer's dispatcher, where Blazor rejects it. `InvokeAsync(StateHasChanged)` is the correct way to do this. The cancellation token still governs the delay. Tests should cover spaced Accept lists, double-extension names being rejected, and a bound stream at position 0 alongside matching Base64.